The state line that the test host prints on a "show" command lacks some details that tests need. It gives no camera height, does not say which track section the bot is on, and does not say how many objects the engine holds. Without these, tests cannot check camera follow, track generation or pooling/leaks from the printed state. The line should report all three.

Right now the host's state string reports the bot's screen position and its y height when a camera exists. After that it adds inventory data, missions, the tileset name when a TileGenerator instance exists, the tutorial stage, music and sound. Tests read values from this line by name, so a field that is not printed cannot be checked. I want to add three fields. Camera height goes into the same format call that prints the bot's screen position, using invariant culture and two decimals, so the camera check stays in one place. The section id goes inside the TileGenerator branch, and only when currentSection is set, because early on there may be no section yet. The object count comes from Engine.Objects.Count() and is always printed.

Each new field needs its own label, because the tests' value lookup probably matches on the label text. "section:" and "objects:" are new labels, and "camera height" is distinct from "y". I still need to confirm that Engine.Objects and currentSection.sectionId exist and are public. A test should check that "show" prints a sensible camera height, and that the section id changes as the bot drives down the track.